The data grid viewer misbehaves under Mono. When the task pane is shown, it does not end up beside the narrowed grid. Freezing columns also breaks, because finding the last column on screen gives no column. The grid should lay out and freeze columns under Mono the same way it does on .NET.

When TaskPane.Visible is true, the layout code narrows dgView to Width - TaskPane.Width and relies on the pane's anchoring to put it in the freed space. Mono does not move an anchored control while it is hidden, so the pane keeps stale bounds once it appears. The fix is to set the pane's bounds myself with SetBounds: left edge at dgView.Width, and the grid's Top and Height, keeping the pane's own width. The else branch, which gives the grid the full Width, stays as it is.

For freezing, pinnedIndex comes from Columns.GetLastColumn(Displayed, None).DisplayIndex. On Mono that call returns Nothing, so reading DisplayIndex fails. Rather than guard for Nothing, I will start at -1, loop over the columns, and keep the highest DisplayIndex among those with Displayed set. That matches the intent of "last column on screen" and does not depend on how the filter works. If no column is displayed, the value stays -1, so the comparison with the chosen column still needs a look. A test should check the pane's position after it is shown and that freezing works on Mono.